The named arguments of the AttackResponse constructor read poorly at call sites: "user", "onBlockTransitionCondition", "isDodge" and "canDeflectCondition" do not say what they mean. Renaming them to describe their role — who blocks, which attack types can be blocked or deflected, whether it is a dodge — would make combat code easier to follow.

Parry.CreateAttackReponse builds an AttackResponse with named arguments. The lambda passed as onBlockTransitionCondition checks AttackBlockRelations.IsBlockTypeCorrect for the block type. The one passed as canDeflectCondition looks in deflectInteractionsOverrides and otherwise lets anything but AttackType.Shoot be deflected. The names describe how the values are used inside the response, not what they mean. I want blocker, canBlockAttackType, dodge and canDeflectAttackType, which say what each value is.

This is a naming change only. The lambdas and the dodge check against BlockType.Dodge stay exactly as they are. The constructor parameters have to be renamed in AttackResponse itself, and I still need to look for every other call site that passes these names, because C# named arguments fail to compile once the parameter is renamed. Those callers must be updated in step. Any fields or properties exposed under the old names probably deserve the same rename for consistency. No behaviour changes, so existing tests only need to keep compiling and passing.